The batches API has no way to sign documents in bulk with a certificate. The endpoints for certificate signature batches are missing from the build. So are the arguments view for electronic signature batches and the document list used to choose what goes into a batch. Users can't create a certificate batch (signed in or via a public ticket), read its arguments, fetch its prepared hashes, or send signatures back to complete it. They also can't list the documents they can sign in a batch. These operations should all be available to clients again, because certificate batch signing is a core workflow.

At present the batches controller wraps five certificate signature batch actions in `#if CERTIFICATE_BATCH`. That covers creating a batch, the public creation endpoint, reading a batch's arguments, fetching its prepared documents, and completing its signatures. The electronic signature batch arguments endpoint sits under `#if BATCH_ARGUMENTS_MODEL`, and the document list endpoint sits under `#if BATCH_DOCUMENT_LIST`. The comments on those guards give the reason. The service methods behind the actions were not written. `CompleteBatchSignaturesRequest`, `SignatureBatchArgumentsModel`, `ElectronicSignatureBatchArgumentsModel` and `BatchDocumentList` were empty, so nothing could be read from them. Since none of those symbols are defined, the routes are simply not compiled.

That gap is being filled elsewhere. `DocumentBatchService` gains `CreateSignatureBatchAsync`, which can take an optional CSC arguments model, and `CreatePublicSignatureBatchAsync`, which decodes the batch ticket. It also takes `DocumentUserRepository` and `IOptions<BatchesConfig>` as new dependencies. The models now carry data. `CompleteBatchSignaturesRequest` holds `Signatures`, `Evidences` and `SendNotifications`. `SignatureBatchArgumentsModel` holds `Documents` and `Csc`. `ElectronicSignatureBatchArgumentsModel` holds `Documents`. `BatchDocumentList` holds `DocumentId` and `FlowActionId`. With those in place the guards have nothing left to protect, so the right step is to delete them. The alternative would be to define the symbols in the project file. That would leave dead conditional scaffolding behind and let the endpoints be compiled out again without anyone noticing. The bodies of the actions already call the intended service methods, so I expect to change nothing beyond the directives.

Several things still need checking against the service. `GetArgumentsModelAsync` is called from both the certificate and electronic arguments endpoints. The only difference is the declared return type, so the service probably has overloads keyed on the batch type. I need to confirm each overload returns the matching model, or the build will fail. `GetBatchToSignHashesAsync`, `StartSignatureCompletionAsync` and `GetBatchDocumentsByParamsAsync` must also exist with the signatures the controller uses. The create path calls `GetBatchDocumentsByParamsAsync` itself when `UseDocumentListParams` is set. That makes the documents endpoint and batch creation share one definition of "what the user can sign", which is good.

There are edge cases. The public creation and prepared-documents endpoints are `[AllowAnonymous]` and use the "FixedRequestsWindowPerIP" rate limiting policy. That policy must be registered, or these routes will fail at runtime. The completion action passes `RemoteIpAddress` through to the service, so the evidences keep the caller's address. The controller casts the created batch to `DocumentBatch` before converting it to a model, so `SignatureBatch` has to derive from it. The group ticket resolver gains a `forceGenerate` parameter for cases where a digital signature is required. That is probably how the public certificate flow gets a ticket even when some actions would otherwise need electronic signatures. I should check that this path is wired into the public route.

Routing also needs a look. "signatures/{id}/arguments" and "electronic-signatures/{id}/arguments" are distinct prefixes, so they won't clash. "documents" is a fixed segment and shouldn't collide with any route that takes an id. I also want to make sure the generated API client or OpenAPI output now includes these routes. The frontend probably depends on them.

Tests should cover these cases:
- A signed-in user creating a batch from explicit documents, and from list parameters, and getting a `DocumentBatchModel` back.
- Reading the arguments of that batch and seeing the same documents and, where set, the CSC details.
- An anonymous caller fetching prepared documents for the batch id.
- Completing with signatures and having the completion job start.
- The documents endpoint returning only actions the user can sign.
- The electronic signature arguments endpoint returning the documents the batch was created with.